When the eKYC image comparison in ImageComparewithAPI fails partway, the two loaded images are never released. The source files stay locked by the process and cannot be deleted, moved or overwritten until it exits. The failure path should free them.

ImageComparewithAPI loads both inputs with Image.FromFile inside the try block and keeps them in locals scoped to that block. Image.FromFile keeps its file open for the image's lifetime. When something throws, control reaches the block that closes loLdcommon.gcConn and returns null, and the images cannot be reached there. They linger until finalization and keep InputFilepath1 and InputFilepath2 locked, so later cleanup or a retry on the same paths can fail.

I'll declare img1 and img2 as null before the try, assign them where they are loaded now, and dispose both in that closing block next to the connection close. I use null-conditional calls because the exception can come before either image is loaded, or after only img1 is loaded. Wrapping the loads in using blocks would be tidier, but the images are used across a long stretch of the method, so hoisting the variables is the smaller change.

The success path probably needs the same look, since I'm not sure it disposes the images before returning. A test should force a failure after both loads and then check that the input files can be deleted.